When the main level boots, the arena panel has no 3D showcase to show opponents in. Three opponents, each with three display spots, should be placed in the world when the archive and arena systems are registered, so the arena screen shows its lineup.

Right now AddArchiveArenaSystems only registers the Archive, Achievement and Arena main-screen systems with their panels. Nothing in the world holds an arena showcase. I'm adding a GameObject with an ArenaScene component, sceneType set to Arena. Its arenaLocation list gets three ArenaLocation entries, one per opponent, and each has a LocationInfo array of length three. Each spot is a child transform named "location" plus i plus j, made with the Child helper. I spread them out at x = i*3 and z = j*2 so the teams and slots don't overlap.

I create the object inactive and call SetActive(true) only after the list is filled. That way any Awake or OnEnable logic on ArenaScene probably sees complete data and not an empty list. LocationInfo is probably a struct, since I assign into location[j].location in place. If it's a class, the elements would be null and this would throw, so I still need to check that. A test should confirm three teams of three spots each, distinct positions, and that the object ends up active.